In grid exports where every value shares one report currency, the Excel autofilter currently starts at the top of the sheet and so takes in the currency header rows. The filter dropdowns then sit above the real column captions. The filter should start at the caption row, so users can filter the data columns as they expect.

Right now CreateAutoFilterForAllColumns applies the autofilter to worksheet.GetPrintableRange() as it is. Its own comment says that in a single-currency sheet this range also includes the header rows. In the export method the filter is created for normal grids, and the currency header is written when settings.IsSingleReportCurrency is set. The caption row is therefore not the first row of the printable range, and the filter lands on the wrong row. The calling method already has headerOffset, which is probably the row index where the captions begin after any currency header rows. So I will pass it in and build the range with worksheet.Range.FromLTRB. I keep the printable range's left and right columns and its bottom row, and take the top row from headerOffset.

Shifting the printable range afterwards, or creating the filter after the currency header, would still be tied to the order the header rows are written. Giving an explicit top row keeps the result clear. When there is no currency header, headerOffset should probably be zero, and the filter stays as it is now. A test should check that the filter's top row is the caption row in single-currency exports, and that it is unchanged in multi-currency exports.